When the block tree JSON is exported, the per-block folder and file paths are built by hand-gluing backslashes onto the export directory. That only works with Windows separators and breaks on paths that already end in a separator. The paths should be composed correctly whatever form the configured output folder takes.

Right now the export routine takes ExportDirectoryPath and appends "\\Block" plus the block number to get the block folder. It then appends "\\BlockTree_" plus the number and ".json" to get the file path. If the configured directory already ends with a separator, this gives a doubled backslash. It also hard-codes the Windows separator. The tests build their expected locations with Path.Combine (outDir, "Block" + n), so the code should compose paths the same way so both agree.

I'll switch both joins to Path.Combine and leave the rest alone. That means the null check on ExportDirectoryPath, the create-if-missing for the block folder, and the try block that deletes an old JSON file and only logs a failure all keep their current behaviour. Other places that build paths by concatenation probably deserve a look. A test should check that after a create run, Block{n}/BlockTree_{n}.json exists under the chosen output folder.